The campaign call queue form needs to keep building and working now that its start and stop toolbar buttons are looked up through the toolbar's more general by-name lookup. Its hangup handling also writes a bare status number where the finished campaign-item status is meant.

The form takes btnStartCalling and btnStopCalling from tbMain.Button by name and keeps them as ToolStripButton fields. It leaves Stop disabled until a run starts and flips Enabled on both together. The by-name lookup probably hands back a more general toolbar item now. Tests click it straight from ucToolbarProperty.Button("btnStartCalling"). So I cast the result to ToolStripButton instead of retyping the fields, because the fields only need Enabled and the click wiring. A button of another type would still show up at once as a failed cast, but a missing or renamed one would pass the cast as a null.

In the hangup branch, after DbCall.UpdateHangupFieldsByUniqueId, the row's status is set to the literal 1488. The campaign-item queries, such as CallAmiBll, select by CampaignItemRowStatus values. I use CampaignItemRowStatus.END so the written status and the filters share one enum. I still need to confirm that END really maps to 1488, so stored rows keep their meaning. A test should pin that a dialled, hung-up item leaves the PENDING/New set and stops being handed out by GetList.